Several spots in this class carry explicit casts that change nothing, such as floats cast to float before division and an int cast to float on assignment. They clutter the projectile tile lookup and WriteText and make the arithmetic harder to read. The wanted result is the same behaviour with simpler expressions.

The projectile loop finds the tile under a projectile by dividing p.Position.X and p.Position.Y by Tile.Width and Tile.Height. Each operand is cast to float first, then the result goes through Math.Floor and is truncated to int. p.Position is probably a Vector2, so its components are already float. A float divided by an integer tile size is then float division anyway, and both casts are no-ops. The danger is the reverse case: if Position were integral, dropping the casts would turn this into integer division, which truncates toward zero. That changes the result for negative coordinates. I need to confirm the type before relying on this.

In WriteText, assigning the int duration to MessageDuration, which is probably a float, converts implicitly, so the cast adds nothing there either. The same redundant casts appear in other files and get the same cleanup.

A test should pin the existing lookup. With Tile.Height 30, Y 130 must still give row 3. A negative X must still floor downward.